The loop in GlobalStatsScript that builds a button for each team member names its locals playerBtnObj1 and btn1. The "1" suffix suggests there is a second button when there is not. The names should say what the objects are, so the loop reads clearly. This is part of a wider naming cleanup, and behaviour must not change.

Right now the loop walks UserData.Team, instantiates the prefab under Players, and gets the PlayerButtonScript. It adds that to PlayersButtons and calls Set with the player, the index i and ClickOnPlayerButton. The locals playerBtnObj1 and btn1 carry a numeric suffix that means nothing here; probably it is left over from an earlier version that made two buttons. I'm renaming them to memberBtnObj and memberBtn, since each one stands for a team member's button.

This fits the same tidy-up I'm doing elsewhere. PlayerButtonScript.Set's callback parameter becomes onClick, TMPActionListHandler's field becomes Text, and ScrollScript's markers get clearer names. The rename is purely local, so nothing outside this method needs updating. There's no logic change and no new edge case: instantiation order, the index passed to Set, and the list contents all stay the same. A test isn't really needed beyond checking that it compiles and the team buttons still appear and respond to clicks.